After a progress reset while online, the connection scene starts connecting to the server right away. The disconnect requested just before the scene loaded has not been reported yet, so the new connection attempt collides with the old session. The reconnect should only begin once the previous session has actually ended.

Right now `Start` in `ConnectionLogic` returns void. It does the instance check and handles the offline branch, which sends the player back to the lobby. Otherwise it sets `ServerRequest.isOfflinePlay` to false, calls `GetParams`, and then calls `Connect(serverConnectionAdress, false)` in the same frame. When the scene is entered because of a progress reset, a disconnect was requested just before the load. That disconnect is reported a moment later, so `ServerRequest.IsAuthorized()` probably still returns true when `Connect` runs, and the new connect races the teardown of the old session.

Unity accepts `Start` as a coroutine. I'll change it to return `IEnumerator` and wait one frame at a time while `IsAuthorized()` is true. This is simpler than hooking a disconnect callback through `IPhotonListener`, and it is a no-op on a normal first launch, where the client is not yet authorized. For that I need `System.Collections`, and the early `return` in the offline branch becomes `yield break`. Because the loop has no timeout, I should check that the flag is always cleared once the disconnect arrives. A test should confirm that `Connect` is not called until authorization drops, and that it is called immediately when the client was never authorized.